This common UI helper still uses the old prefixed file-type names (EmFileType_JPEG, EmFileType_RAW, EmFileType_DNG, EmFileType_Layered). The rest of the UI is moving to one shorter set of EmFileType names, and this file probably no longer builds against it. It should use the current names, and its rules should stay the same: which files count, the RAW version floor, and the old-format reset path.

Right now the selection check rejects anything that is not JPEG, RAW, DNG or Layered. It accepts JPEG unconditionally and rejects RAW when `version < 0x40000`. Further down, the camera-reset code takes the old-format branch for any non-JPEG file below that same version. The forms, thumbnail and list-view code are being switched to the short names: X3FById, RAW, RAW_for_SAI and RAW_EMPTY become FOVb, the DNG variants become DNG, IntegratedViewerFile and the "other" types become NON, and the X3I type becomes FOVi. So I map the four prefixed names here the same way: JPEG to JPEG, RAW to FOVb, DNG to DNG and Layered to NON. I am renaming, not rewriting. Each comparison keeps its operator and operand, and the `0x40000` threshold is untouched. I also leave the comment alone, since it already describes the JPEG-only exclusion in the reset path.

Layered becoming NON is the mapping I am least sure of. It follows how the other files treat the integrated-viewer and "other" types, but I still need to check that NON really covers the layered files this code meant, and not more than that. TIFF and FOVi stay outside the accepted set, as before. A test should pin down four things. JPEG always counts. FOVb is rejected at `0x3FFFF` and accepted at `0x40000`. DNG and NON pass the type filter while TIFF does not. A non-JPEG file below `0x40000` takes the reset-XML branch, and JPEG never does.